The UI job tests each carry their own copies of the same reflection helpers: a way to read a form's private control or field by name, walking base types, and a way to run a handler by name. ShellJobTests, ClientKindJobTests and AdminFormsTests each define these slightly differently. They also press buttons by calling handler names such as tsbShowHideInactiveClients_ItemClick with made-up arguments, not by clicking the control the way a user would. The tests should share one set of helpers and click controls by their names, so each test reads like the user's action and does not depend on how the handlers are wired.

Right now the shell test class has a private Invoke that finds a method by name with the Any binding flags and calls it with whatever arguments it is given. It also has a private Field(Of T) that walks the type chain looking for a declared field or property and throws MissingFieldException when nothing matches. The toggle for inactive clients is exercised by calling "tsbShowHideInactiveClients_ItemClick" with Nothing, Nothing. That bypasses the BarButtonItem entirely, so if the handler were ever unhooked from the item, the test would still pass.

ClientKindJobTests and AdminFormsTests repeat the same walk under different names and return types (Member, Field, Invoke as both Sub and Function), and ClientKindJobTests has its own Button-only Click. I'm moving all of these into the shared Sta module as public Member, Field(Of T), Invoke and Click. Then this file just deletes its private copies and uses Click(tv, "tsbShowHideInactiveClients"). The private Invoke and Field here would otherwise be picked up instead of the module's public ones, so they have to go. Field keeps working through the module version, and the Imports that references stay, since other code may still need them.

The shared Click has to work on Button controls, on DevExpress BarButtonItems like this toggle and on toolbar items. It resolves the name through Member and falls back to a case-insensitive property lookup. I still need to confirm how it raises the click on a BarButtonItem so that ItemClick really fires. Otherwise the caption flip this test depends on would silently stop. One behavioural difference is that the shared Member returns Nothing for an unknown name instead of throwing. A typo in a control name would then show up later, as a null reference, rather than as a MissingFieldException naming the member.

The test itself should pin down what it already checks: the captions of the tree with inactive clients shown, the list reduced to Home and Springfield Office after one click, and the units loaded after the toggle goes back. If those assertions still hold when driven through the real item, the handler wiring is covered as well.